The language test builds its own bare GameObject holding Language and InputController, so it never checks that translations work in the real gameplay scene the game loads. It also changes Application.systemLanguage to German and never restores it, which can leak into later tests. The test should run against the actual gameplay scene, restore the system language afterwards, and not depend on a default input type.

Right now the test sets Application.systemLanguage to German, creates a "language" GameObject, adds Language and InputController by hand, runs one Engine.Frame, and then asserts on Language.Get. That covers the components in isolation, not the way the game composes them. The test base class is about to register the game's scenes in its constructor and gain a LoadGameplay helper, which loads "gameplay" the way the game does and waits a few seconds for the menu to open. I can use that helper and drop the hand-built object. Assuming the gameplay scene carries a Language and an InputController is exactly what the test should confirm.

The system language is global state, and nothing resets it today. So I save it first and restore it in a finally block, so a failed assertion cannot leave German behind. Once the scene loads, whatever starts up inside it may set the active input type. Because of that, I set InputController.ActiveInputType to Mouse explicitly before checking the "CLIQUEZ POUR RECOMMENCER" string, then switch to Gamepad for "A POUR RECOMMENCER". The test should pin down three things: German as the starting language with its 0.75 font multiplier, the switch to French, and the platform-specific restart text.